The accusation scene code is hard to read because several local variables have misleading or garbled names. The string holding the murderer's incriminating evidence is called resolveMurderer. The false witness is eveObserver. The random pick for the suspect's denial line is randonRand. In the line-wrapping helper, the chunk width is a vague counter, next to a prevCounter that is assigned but never read. I want these locals to say what they hold and any dead locals gone, so the next person can follow the logic quickly. The game must behave exactly as it does now: same messages, same wrapping, same random choices.

When SuspectPuzzle is 4, AccusationScript walks gameManager.Evidence and keeps the name of the last item whose belongsTo matches murdererName. It then builds the reveal message from that name and crimeSceneName. The local holding that name is resolveMurderer, which reads like an action, not a piece of evidence. When SuspectPuzzle is 6 and puzzleOption is 1, it scans the suspects for the one whose alibi is the literal "observer" and stores that character's name in eveObserver. The prefix "eve" is unclear. The denial branch rolls UnityEngine.Random.Range(0, 8) into randonRand and maps 0 through 7 to eight lines. That name looks like a typo.

CarriageReturn wraps text into newLine. It takes a first chunk of 33 characters. The for-loop's increment sets the width to 28, so every later chunk is 28. After each chunk it turns the last space in newLine into "\n", and at the end it appends whatever tail remains. The width variable is named counter, but it counts nothing. prevCounter is written on every pass and never read, so it is dead code. The fix is to name things for what they hold: murdererEvidence, observerName, randomNumber and chunkLength. prevCounter goes away entirely.

The same wrapping routine appears in other scripts, and there is an obvious pull to merge them into one shared helper. I'm not doing that here. The copies use different widths: 33/28 in this file and the introduction, 30/25 at game end, and 40/37 in the recap. Some use a for-loop whose increment resets the width, and one uses a while-loop. A merge would need width parameters and careful checks of every caller that reads the newLine field, and that is a behavioural refactor, not a naming cleanup. What I can do cheaply is make the names line up. The width becomes chunkLength here, at game end and in the introduction. The space position in the introduction copy becomes index, matching the game-end copy. The recap copy's index becomes lastSpaceIndex, and its unused lastTab is dropped, mirroring prevCounter. The other misleading locals go in the same pass: the weapon qualities in DialogueManager become firstQuality, secondQuality and qualityRoll, and flies in ClockTic becomes endingRoll. Further files may need the same treatment and I still need to look through them.

The main thing to guard is that nothing observable moves. Renaming chunkLength must keep the for-loop's increment clause setting it to 28. If that assignment were moved or lost, every line after the first would wrap at 33. The tail condition i + chunkLength > length must keep using the same variable the loop used, so the remainder is still appended. The Random.Range bounds and every comparison against the roll stay as they are, so all eight denial lines stay reachable. The message strings must keep their exact text and spacing, including the concatenation around murdererName.

The comment above the for-loop mentions the variable by name, so it has to follow the rename or it will point at something that no longer exists. Removing prevCounter is safe because its only reference is the assignment inside the loop. A rename in C# also cannot collide here, since none of the new names are already used in these methods.

For tests, I'd call CarriageReturn on a long sentence and check the exact newLine output. The first break should come within the first 33 characters and later breaks within 28-character windows. I'd also cover a string shorter than 33, which should come back unchanged. For the accusation messages, I'd set up the manager with a known murderer, a matching evidence item and an "observer" suspect, then check that the puzzle-4 and puzzle-6 option-1 texts match the current output character for character.